When a data file lies in a folder whose path contains a dot, the OrdDiffEqua calculation form, and the BMSolverF and BMSolverH ones, suggest the wrong report name. They cut the path at the first dot anywhere in it, so the proposed name can be a truncated folder path rather than the data file's name with ".rep". The proposed report should sit beside the data file and be named after it, whatever dots the folders contain. Users should not have to correct the report name by hand.

Each program derives the base name through its `FileName` routine: `OrdDiffCom`, `SolvFCom` and `SolvHCom`. Each one takes `InStr` for the first dot in the string and keeps everything to its left. A bare name like "run.dat" comes out right. But with a path such as "C:\tmp\eq.test…\grow.dat" the cut lands inside the folder name. The report the form proposes then ends up in the wrong place under the wrong name. The tests never caught this for two reasons: `NewDir` deliberately avoided dots, and the test `Calc` helper overwrote both TextBox1 and TextBox2 with explicit paths, so the proposal was never looked at.

I'll search from the end with `InStrRev` and only accept a dot that comes after the last backslash. That covers two edge cases. A dotted folder with an extensionless file keeps the whole string. "a.b.txt" loses only ".txt", which matches what `Path.ChangeExtension` does. I'm keeping the existing routines rather than rewriting the callers around `Path` APIs, because other call sites probably rely on `FileName` and should all benefit. A forward-slash separator isn't handled, which I accept for Windows paths.

On the test side, `NewDir` should create folders with a dot ("eq.test…") so a cut at the wrong dot shows. The `Calc` helpers should take only the data path and set `Fm`, the loaded file name (`BMSolverH.SolvHCom.Fm` for BMSolverH). They should open the calc form and assert that TextBox2 equals `Path.ChangeExtension(data, ".rep")` before running. The report path is still read afterwards, so results confirm the file was written there. The missing-file and truncated-file error messages should be unchanged.